The tool window code reads the multi-instance tool number from the window frame and stores it in a local called `toolbarID`. This value has nothing to do with a toolbar. It is the instance id that VS passed to FindToolWindow, and it is used to find the logical window type and to build the window id. The misleading name makes the show and close paths harder to read. The value should be named for what it is, in both places and in any other files that mirror this pattern. Behavior must not change.

In both the show path and the close path, the window queries `VSFPROPID_MultiInstanceToolNum` from its `IVsWindowFrame`. It unboxes the result as either `uint` or `int` and assigns it to a local named `toolbarID`. That number is then passed to `WindowRegistrar.getLogicalTypeByIndex`. In the show path it also goes to `WindowRegistrar.makeWindowId`, but only when `_windowID` is still empty. The existing comment already says this is the tool window instance id given to FindToolWindow. So the name `toolbarID` is simply wrong, and it invites readers to look for a toolbar relationship that doesn't exist.

I'll rename the local to `instanceNumber` in both methods. That matches the property name, MultiInstanceToolNum, and the comment. I considered pulling the duplicated unboxing into a shared helper, since the same block appears twice. I'm keeping this change to a pure rename so it stays trivially reviewable and carries no behavior risk. A helper can come separately. The unboxing branches, the `_windowID` guard, the `OSGEventsListener.onWindowDestroyed(_windowID)` call and the registrar calls all stay exactly as they are. Only the identifier changes.

Other files probably repeat this pattern with the same `toolbarID` name. I'll search the project and rename those as well so the terminology stays consistent, checking each one to confirm it really holds the instance number. Because this is a local-variable rename, there is no public surface to break. A build confirms correctness. Existing behavior checks should still pass: opening and closing multiple instances of each logical type should produce the same window ids as before.